Saved device logins (user name and password) go into the registry only base64-encoded, so anyone who reads the registry value and decodes it gets the plain text. They should be encrypted for the current Windows user. Logins saved the old way must still load.

Today `setDeviceSettings` joins timestamp, user and password with tabs. It base64-encodes the result with `encode64` and writes it under the devices key, with the encoded URL as the value name. `getDeviceSettings` reverses this with `decode64`. Base64 is only an encoding, so the stored value decodes straight back to the credentials. I plan to encrypt with DPAPI at current-user scope and base64 the result, so it still fits a string value. DPAPI needs no key of our own, and the data can only be decrypted by the same user. On the read side, a `CryptographicException` falls back to `decode64`, so entries written earlier keep working.

The test should pin down what actually ends up in the registry. It clears the "devices" key, turns on `savePerm` and stores "op"/"pw" for dev.test. It then opens the key and takes its single value. It base64-decodes that value and asserts the bytes do not contain the tab-separated "op" and "pw". With the current code that assertion fails. `savePerm` must be reset in a finally block so other tests are unaffected.